Folders in the project tree cannot be documented or tracked the way other model items can. A folder holds only one plain-text documentation string, so it has no named sections and no formatted text, and the documentation editor and exporters cannot treat it like any other documentable item. Folders also take no part in change tracking: editing one does not mark it or the project as changed, and there is no earlier state to compare against. Some code still asks for nested folders by their older "model" name. Folders should support sectioned, formatted documentation and change tracking, and that older name should keep working.

Right now `Folder` implements only `IElementRepository` and `IDiagramOwner`. Its `Documentation` is an auto-property of type string. When the folder is written out, that string goes into a single `documentation` element, and only if it is not empty. Nothing on the folder records whether it changed. There is also no older-name accessor for `NestedFolders`, so code that still uses the "model" vocabulary for folders has nothing to call.

The cause is that folders never moved onto the shared documentation and change-tracking model. I'll make `Folder` implement `IDocumentable` and give it a `Documentations` list of `ItemDocumentation`, created as an empty `NotifyingList` so it is never null by default. `Documentation` becomes a `FormattedText` view of the main section. The getter returns the text of the first section with `IsMain`, or null when there is none. The setter goes through `ItemDocumentation.SetMainDocumentation`. Predefined sections come from `ItemDocumentation.GetDefaultDocumentationSections()`. Saving hands the whole list to `ItemDocumentation.SaveDocumentations` instead of writing the one element.

The diagram suggests a lighter route. It keeps a string and builds a one-section, read-only `Documentations` view around it, and I could copy that here. But a wrapped string can't hold extra sections or formatting, and those are what is missing for folders. So folders get a real, editable list.

For change tracking I'll add `ChangeTrackingState`, `PreviousState`, `MarkAsChanged` and `IsChangeOf`. `MarkAsChanged` moves the state from `Unchanged` to `Changed` and leaves other states such as `Added` alone. It also flags `Project.IsChanged` when the folder belongs to a project. `IsChangeOf` matches another `Folder` by `Uid`. `GetOrCreatePreviousState` builds the folder's earlier copy lazily with `MemberwiseClone` and caches it, so the previous states of its elements all point at one owner. The copy's own cache field points at itself, so asking the copy returns the copy, and its state is set to `Unchanged`. One edge case: `MemberwiseClone` is shallow. The copy shares the nested-folder, diagram, element and documentation collections with the live folder. That is probably fine for naming an owner, but nothing should edit through the copy. `NestedModels` just returns the same list as `NestedFolders`.

Other work follows from this. Callers that treat `Folder.Documentation` as a string, for example with `string.IsNullOrEmpty` or by assigning a string, have to be updated to the `FormattedText` type. The loading code still needs a look. It has to read back whatever `SaveDocumentations` writes, and it probably should still accept the old single `documentation` element in existing files. The new usings bring in the change-tracking, synchronization and text-rendering namespaces.

A test should save a folder with a main section and one extra section, load it again, and find both sections. It should confirm that `Documentation` is null when there is no main section, and that setting it creates or replaces the main section. It should check that `MarkAsChanged` moves `Unchanged` to `Changed`, leaves other states alone, and sets `Project.IsChanged`. `GetOrCreatePreviousState` should return the same instance every time, in `Unchanged` state, and calling it on that copy should return the copy. `IsChangeOf` should match on `Uid` only, and `NestedModels` should list the same folders as `NestedFolders`.